Several Viettel invoice API calls in the services build their endpoint paths as interpolated strings even though nothing is interpolated. This covers adding a type-2 invoice, signing, checking signed status, and fetching the invoice link. It is noise that analyzers flag and reviewers stumble over. As part of a wider tidy-up of the ConnectInvoice services, these paths should be written as ordinary string literals. Every request must still hit exactly the same endpoints with unchanged behaviour.

In this service, the methods that call /api/invoice/add_type_2, /api/invoice/sign_invoice and /api/invoice/check_signed each build a RestClient with HttpBasicAuthenticator from Common._CauHinh. Each then assigns its url from an interpolated string with no placeholders. The link method does the same in both arms of the isDaKy ternary, choosing between /api/invoice/get_link and /api/invoice/get_link_byref. The $ prefix does nothing here. A constant interpolated string compiles to the same literal, so it only makes a reader look for a substitution that isn't there. I'm dropping the prefix in all four places. I'm deliberately leaving the paths inline rather than hoisting them into shared constants or a helper. That would be a larger restructuring than this cleanup calls for, and the surrounding options, authenticator, header and serializer setup stays exactly as it is.

This belongs with the other small tidy-ups in neighbouring services. Those include fixing the CheckIsSucess_PhatHanh spelling to CheckIsSuccess_PhatHanh, simplifying the "? true : false" comparisons, removing a stray semicolon and an unused serializer block, and renaming obj1/obj3 to meaningful names. The method rename has callers, so any remaining references to the old name still need a look to make sure the build holds. For this file there is no behavioural edge case: the strings are byte-for-byte identical. If tests exist, they should pin down that each method still posts to the same relative path. For the link call, that means both isDaKy branches.